The shared enums for field update modes, teleporter types, other-consumable indexes and summonable area types now use new member names. This model still refers to the old ones, so it no longer builds. It needs to use the current names without changing behaviour. Three spots are affected: the forced position refresh, the check for whether the player owns the relevant teleporter, and the mapping from teleport area to summonable area type. The comment above that mapping also describes the old categories, so it should be reworded to match.

Three places in this model depend on the renamed enums. After the player's city position changes, the model refreshes the field updater with FieldObjectUpdater.UpdateMode.Immediately. A getter looks up the master id of the teleporter consumable with TeleporterType.HomeField and reports whether the player's consumable repository holds it. The area-type lookup branches on OtherConsumableIndex.CrystalCastle and CentralCity and returns the City or Field L, M and S values of SummonableAreaType. The `field` flag picks between the two variants in each case.

Other callers already use the new names, for example UpdateMode.Whole in place of Reload and RandomTeleportation in place of City. So I map member by member and keep the structure as it is. Immediately becomes ForceDifference, which should keep the forced refresh of the player position. HomeField becomes Beginners. CrystalCastle and CentralCity become PrimaryAreaTeleporter and SecondaryAreaTeleporter. CityL, CityM and CityS become ColosseumPrimary, ColosseumSecondary and Colosseum. FieldL, FieldM and FieldS become Primary, Secondary and Ordinary. I keep the existing `field` ternaries exactly as they are and rewrite the comment in terms of the new categories. I could rethink the mapping while I am here, but that would hide a behaviour change inside a rename.

I still need to confirm that the numeric values line up, so the renamed members resolve to the same master data as before. The Beginners teleporter matters most, because the ownership check depends on the code that maps to a master id. Other code that still names the old members probably needs the same treatment. A test should pin the area-type result for each teleport area, for both the home and the non-home world. It should also check that the teleporter ownership check finds the consumable when the player holds it.